When a sales receipt holds more than one line group, the group-line details read from it are wrong. The fields for lines inside groups (amount, description, quantity, item, rate, UOM, service date, tax code, TxnLineID and the rest) keep only part of the data. Lines from an earlier group get overwritten by lines from a later one. A receipt whose groups hold many lines can also run past the space given for them. Every line nested in any group of a receipt should come through, in order, and none should be lost. The same fix is needed in each sales receipt reader that parses groups this way.

Today each receipt gets a fresh SalesReceiptList. Its per-line arrays are all sized to the receipt's direct child count, nodeListSalesReceiptItem.ChildNodes.Count. The counters i and j are declared once per receipt. The group-line counter k is different: it is declared inside the SalesReceiptLineGroupRet branch, so it starts again at zero for every group. That makes the GroupLine* arrays indexed by position inside the current group. The second group's first line therefore lands in slot 0, on top of the first group's first line. With two or more groups, only the last group's lines survive in the low slots, plus any longer tail left over from earlier groups.

The fix is to make k count across the whole receipt. I declare it next to i and j, start it at zero per receipt, and stop re-declaring it in the group branch. It probably still increments where each nested line is handled, and that increment needs to stay as it is.

Once k runs across groups, the array size becomes a real limit. The existing comment argues that lines and groups are direct children, so their count cannot exceed ChildNodes.Count. That holds for i and j, but not for lines nested inside groups. One receipt with a few header fields and a group of many lines could overflow. So the GroupLine* arrays need a size that covers every nested line. I compute it by selecting SalesReceiptLineGroupRet/SalesReceiptLineRet relative to the receipt node and counting the result. I take the larger of that and the direct child count, so a receipt with no groups, or with few nested lines, keeps exactly the size it has today. GroupDesc, GroupQuantity, GroupTxnLineID and the other per-group arrays stay at the child count, because groups are direct children. GroupLineTxnLineID is allocated twice in this block; I give both allocations the new size so the later one does not quietly undo the change.

I considered two other shapes. A jagged array per group, or lists in place of fixed arrays, would also keep every line. Both would change the SalesReceiptList shape and every consumer of it. Keeping flat arrays with one running index matches how Amount, Desc and the other plain-line arrays already work, and it is the smaller, consistent change. Whatever reads the GroupLine* arrays later may assume the old per-group indexing, or may use another field to work out which group a line belongs to. That still needs a look before I rely on the new layout downstream.

The same parsing pattern exists in the other sales receipt readers, with their own counters such as z and g, TxnLineCnt and GroupCnt, and itxncount and igroupcount. Each needs its own receipt-scoped group-line counter and the same Max-based sizing for its GroupLine arrays, so all readers behave alike. The comments that describe the arrays as sized by child count should also say that GroupLine arrays get their own size.

Tests should cover four receipts. First, two groups with several lines each: every nested line's TxnLineID and amount appear at consecutive indexes, in document order, with nothing overwritten. Second, one group whose nested lines outnumber the receipt's direct children: parsing does not throw, and all lines are present. Third, a receipt with no groups: the GroupLine arrays are the same length as before and all null. Fourth, two receipts parsed in a row: the second receipt's group lines start again at index 0.